In GetExtensionFromExtensionString the local list of collected extensions is named "aL", which says nothing about what it holds and makes the method harder to read. It should get a descriptive name. The method's behaviour and return value must stay exactly the same.

GetExtensionFromExtensionString walks the extension string with an index i. It cuts out each segment between separators, lowercases it, and runs Path.GetExtension on it. Each result goes into an ArrayList called aL. When no further separator is found, it adds the last segment, breaks out of the loop and returns the list. The name aL only tells you it's an ArrayList. You have to read the whole loop to learn that it collects extensions. Renaming it to extensions makes the purpose clear where it is declared, added to and returned.

This is a purely local rename. The variable never leaves the method except as the return value, so callers and the public signature are unaffected and nothing else needs to change. I'm not touching the parsing logic, the loop, or the ArrayList type, even though a generic list would be nicer, because that would change the API. An existing test of the method's output, if there is one, should pass unchanged.